In the admin master page, the method that builds the left menu from the menu configuration XML uses a vague local name, `doc1`, for the loaded document. Readers have to trace the code to learn what it holds. The name should say that it is the menu configuration, with behaviour left exactly as it is.

`GetDataSourceByID` creates an `XmlDocument` called `doc1` and loads `/admini/MenuConfigs.xml`, resolved against the application root through `MapPath("~/")`. It then loops over `LastChild.LastChild.ChildNodes`. For each menu node, it keeps the node when its `ID` attribute matches the argument or when the argument is empty. The name `doc1` suggests there might be a `doc2`. It also says nothing about the document's contents. I am renaming it to `menuConfigs` so it matches the file it reads.

This is a rename only. The load path, the node traversal and the ID filter stay the same. The variable is local to this method, so its declaration and two uses inside the method are the only references to update, and no callers are affected. I am not touching the fragile `LastChild.LastChild` navigation or the path concatenation here. Changing those would alter behaviour and belongs in separate work. No new test is needed beyond confirming that the menu still renders the same entries for a given ID and for an empty ID.